The sync test for data box B is brittle. It fails whenever the box already holds other messages, from earlier tests or leftover state, because it expects exactly one received message. It should only check that the specific message sent in the test arrives intact.

Right now the test calls boxB.SynchronizeMessages and then asserts that received equals exactly 1. It then uses Assert.Single on everything ISDSDBDataSet.GetSavedMessages returns for boxB.DataBoxGuid. Both assumptions fail as soon as the box or the local store holds any other message. That probably happens when tests share the box, or when an earlier run left messages behind. The test is really about whether the message with our known id makes it through sync with the right annotation, sender ID, sender name and one delivered file.

I'll loosen the count to received being nonzero. I'll use the Assert.Single overload that takes a predicate and match on messageInfo.DM.ID equal to id. That still pins down that our message appears exactly once and not duplicated. The follow-up checks on saved and its single delivered file stay as they are. I'd rather do this than clear the box before each run, which would need extra cleanup setup and could hide real duplication.